The payroll enum members are being renamed to clearer names across the project. The termination dialog still uses the old TerminationReason names for an expiring fixed-term contract and for dismissal without just cause. It must use the new names so it compiles and keeps the same behaviour.

The termination dialog sets the default cause to TerminationReason.FixedTermExpired when the employee's ContractEnd is today or later. Request() passes _indemnity only when the cause is TerminationReason.UnjustifiedFiring and otherwise passes null. The TerminationReason members are probably being renamed along with the other payroll enums. In PayrollUi, for example, TaskOrLabor becomes WorkOrLabor, Censantias becomes Severance and Overtime becomes ExtraDay. So these two references have to move to ContractEnded and WithoutJustCause. Nothing about the logic changes: the date comparison, the default last day and the gate that decides when the indemnity is sent all stay as they are.

I am only updating references. I am not adding aliases or keeping the old names, because the rest of the codebase is moving to the new names too. Any stored or serialized values tied to the old member names probably still need a look. A test should check that a future ContractEnd defaults the cause to ContractEnded, that the indemnity is included only for WithoutJustCause, and that it is null for any other cause.